Several parts of the public speaker sharing screen are wired to the wrong handlers or build the wrong data.

The "request to join" and "create my circuit" commands call the wrong routines. Approve and deny each have their own separate handler. Looking up a congregation by ID goes through two different matcher types, depending on where it is called from.

Worst of all, when a speaker request is approved, the assignment it creates gets a talk type that the rest of the schedule does not treat as a local or away public talk. Approved exchanges then do not show up, or are not handled, like normal visiting or outgoing talks.

Each command should do what its button says. Approve and deny should set the selected congregation's status the same way. Congregation name lookups should behave the same everywhere. Approved requests should produce proper local or away public talk assignments.

I start with the approval path, because its effect reaches the most places. When a request is approved and no assignment exists yet, the code creates one. Its type is IncomingPublicTalk when we are the requester and OutgoingPublicTalk otherwise. The other fields already express the right direction. As requester, the speaker comes from request.RequestedCongregationID and OutgoingTalkCongregationID stays empty. Otherwise the speaker is ours, from appContext.Congregation.ID, and goes to request.RequesterCongregationID. That is exactly a local public talk versus an away public talk, so I am switching the types to LocalPublicTalk and AwayPublicTalk. Away-period and weekend-date logic elsewhere appears to key on away public talks when it looks up the outgoing congregation. That is probably why the old types fell through the cracks, but I still need to check whether anything reads IncomingPublicTalk or OutgoingPublicTalk on purpose.

Next are the command bindings. RequestToJoin is enabled only when a circuit is selected and its status is NotRequested. I am pointing its execute action at RefreshCircuitFromRemote instead of RequestJoinCircuit. I need to confirm that this method really sends the join request and then refreshes the circuit. Otherwise the button would only reload and never change the status. CreateMyCircuit moves from CreateCircuit to AddCircuitToDatabase, and CanCreateMyCircuit stays as its guard.

For approve and deny, ApproveCongregation2 and DenyCongregation2 are near-duplicates. I would rather have one routine, SetSelectedCongregationStatusAsync, that takes the target status. The commands then pass CircuitSharedCongregationStatuses.Approved or NotApproved through a lambda, and both keep CanApproveCongregation as their guard. One drawback is that the lambda discards the returned Task. An exception inside the async method therefore will not surface through the command. I want that method to handle its own errors and UI refresh.

The congregation lookups currently use two types. GetCongregationName builds a CongregationIdFilter with a congregationHash field and IsCongregationId or IsEncryptedCongregationId. CreateOutgoingRequest uses a CongregationMatcher with MatchesCongregationId or MatchesSharedCongregation. Both do the same job: match a plain ID against PublicSpeakerCongregations and a hashed ID against PublicSpeakerCongregationsList. I am moving both onto CongregationIdMatcher, with CongregationId, MatchesSpeakerId and MatchesHashedSharedCongregation, so there is one definition of "matches". The order in GetCongregationName stays the same: the own hash check first, then the shared list, then the hashed list, then GetCongregationNameForAssignment. The shared-or-listed guard in CreateOutgoingRequest also stays. I need to verify that the hashed matcher compares against the same hash form the old filter used. Otherwise names silently fall back to the assignment lookup.

Other pieces of this view model are being adjusted alongside this. They include the property-change notifications, the request search, which now goes through GetCongregationName, the refresh timer, MyCircuitsList ordering, and region loading. The request search relying on GetCongregationName with a null assignment makes correct matcher behaviour matter even more. I should also check whether CongregationIdFilter and CongregationMatcher have any remaining callers before they go away.

Tests should cover several behaviours. Approving as requester should yield LocalPublicTalk, with the requested congregation as speaker congregation and an empty outgoing ID. Approving as non-requester should yield AwayPublicTalk, with our congregation ID and the requester as outgoing congregation. Approve should set Approved and deny should set NotApproved on the selected congregation. GetCongregationName should resolve the own hash, a plain shared ID and a hashed shared ID to the right names. CreateOutgoingRequest should still do nothing for a congregation that is neither shared nor in the shared list.